The browse test still walks the design info comments and an empty-keyword search reached from the old rich home view's designs panel. It never checks the path users take most: closing 图库 with no plan open should bring back the home view with its model rooms. After a design is started, closing the design tab should show the tab left, 图库, and closing that last tab should show the home view again. That flow needs to be pinned by the test. Closing a plan right after it opens must also not break the delayed plan-light update.

Today the browse test signs in behind the expiry check and checks an estate's house types. It then opens 图库 from the menu and closes it, waiting for a design item called "现代客厅" in the RichHomeView's ExDesignPanel. From there it opens that design's info, sends an empty comment and a real one, closes the info, and closes the rich home to reach the SearchView, where an empty keyword lists the city's estates. The summary and the test name both describe this comments-and-search walk.

What I want pinned is different: how the home view comes and goes as tabs close. The home view to wait on now looks like NewRichHomeView, whose ModelRoomPanel lists rooms, the first named "样板间一". The old RichHomeView path with ExDesignPanel is probably no longer what appears after 图库 closes. So I am replacing the comment and search part rather than patching its selectors. The comment and search checks are probably better placed in a test built around those views, if anyone wants them kept. I also drop the RichHome, DesignInfo, Comments and Search path constants, since nothing else in this file uses them. The title toggle group path gets its own constant, because both the menu and the tabs' close buttons hang off it.

The new flow keeps the menu route into 图库, its wait for "卧室效果图" and the wait for idle. It then closes the gallery and waits for the model room entry. Next it starts a design through the player's StartDesign helper, which I take to open a plan and its tab. At that point it asserts the model room entry is not on the current screen. Without that negative check, the later wait for the model room would prove nothing, because the home view might never have been hidden. Then it closes the PlanDesign tab and waits for PictureGallerysView to be the visible view again. Last, it closes the Gallery tab and waits for the model room once more. Closing each tab in order tests that the tab left over is shown, and that the home view comes back when no tabs remain.

The timing edge case is closing the design tab soon after the plan opens. LightManager.EnablePlanLights yields one frame and then indexes PlanLights[curplan]. If the plan closed during that frame, the key is probably gone and the lookup throws. That would show up as a broken coroutine, or as a view that never returns. The fix is to check ContainsKey after the yield and stop quietly when the plan is gone, and to say so in the comment. I do not want to delay the tab close, or make the test wait for lights to settle. A user can close a tab just as fast, so the coroutine has to handle it itself.

The renamed test, EstateHouseTypesThenTheHomeViewBackFromTheGalleryAndTheDesignTab, and the class summary have to match the new flow. The estate part stays as it is, including its close. The later tests in the class, which open plans through 体验 and the new plan dialog, should not depend on the removed constants. That still needs a look when I edit.

The test should pin down four things. The home view with its model rooms appears after 图库 closes with no plan open. It is hidden once a design starts. Closing the design tab shows 图库 again. Closing the last tab brings the home view back. Indirectly, it also checks that closing a plan quickly no longer trips the delayed light update.